The address-loading method on the NFC-e and the other fiscal-document endpoint classes has an unclear, unreadable name. Developers cannot tell what it does from call sites. It should have a clear name saying it fetches the web service addresses, used the same way across all projects.

The method welroRioderecoWebServiceNFCe fills the six NFC-e service address fields from the address file for a given UF, environment and tpEmis. The summary comment on those fields also names it. The name is unclear and does not say what the method does, so anyone reading configuraWebServices has to open the method to understand it. The same odd name is used in the NFe, CTe, MDFe and DravaNor address classes, which is why I want one consistent naming pattern: GetEnderecoWebServiceNFCe here and GetEnderecoWebService elsewhere.

This is a pure rename. Signatures, parameters and behaviour stay the same. I am not adding an alias that keeps the old name, because the callers are internal and I am updating them too. Every call site in each namespace needs the new name, and so do the XML doc comments that mention it. A compile of the whole solution is the real check. Callers outside the solution probably need a look too. No behavioural test changes.